Calls to supCreateRecordset in this module still pass recordset-type values from the old naming scheme, such as TP_DYNASET and TP_SOMENTE_ESCRITA. The rest of the project is moving to a single set of TipoRecordset values, so these calls no longer match how the other modules open queries. Each call should state its real intent: a read-only lookup, a plain statement that returns no rows, or a lock that must keep an updatable cursor open. This keeps the module consistent with the new scheme and makes each query's purpose clear.

Three kinds of calls go through supCreateRecordset here. The CPF duplicate check selects from Pessoa into vtCPFDuplicado and then only tests EOF and reads fields. It asks for TP_DYNASET, but nothing in it writes back. The Pessoa insert passes option 128 with TP_SOMENTE_ESCRITA and only looks at the boolean result, exiting when it is False. The table-lock routine runs either "Select Top 1 * ... with (TABLOCKX)" or "LOCK TABLE ... IN EXCLUSIVE MODE", and both also use TP_SOMENTE_ESCRITA. That old name lumps a statement with no result together with a lock, which hides the difference between them.

I am mapping each call by what it does, not by its old label. The CPF lookup becomes a snapshot, in line with how the other modules now open their read-only SELECTs. The insert becomes an execute. The two lock statements become a dynaset rather than an execute. The TABLOCKX form returns a row, and the lock probably only lasts while a cursor is held inside the transaction, so execute mode would be the wrong fit. I give LOCK TABLE the same type so that both branches of the lock routine behave the same way. I keep the numeric option arguments (0 and 128), the database handles and the platform argument exactly as they are. Only the type argument changes.

The old TP_ names may still be referenced elsewhere in the project, and that needs a look before the old enum members can be dropped. A test should confirm a few things. The CPF check still detects an existing nrCNPJCPF and returns nothing for a new one. The insert still reports failure through a False result. The lock routine still returns True and holds the lock until commit or rollback on both platforms.